The library manager's accessor for its library collection is an opaque single-letter member, `B()`. Menu-building code calls it when listing link definitions, node objects and facility models from the active link's libraries, and other code uses it to look up definitions or subscribe to library events. Nobody reading those call sites can tell what they fetch. The accessor should have a name that says it returns the libraries, and every caller should use that name, with no change in behaviour. Readers should be able to follow these chains without looking up the accessor.

In this file, several menu builders reach the library collection through `GetActiveLink().aN().B()` and then call `ListOfAll<T>(false, false)`. The types pulled this way are `LinkElement`, `NodeObject` and `FacilityModel`. The name `B()` says nothing, so a reader of `BuildLinkDefinitionItems`, or of the loops guarded by `HasMatchingItem` and `HasMatchingOwner`, has to look it up to see what is being listed. The fix is to rename the accessor on the library manager to `GetLibraries()` and update callers. Adding a wrapper and leaving `B()` in place would keep two names for one thing, so I'd rather do a straight rename.

The rename reaches beyond this file. Another command file reaches the manager through `GetLibraryManager()` and calls `B()` on it. A container uses it for `ObjectDefinitionFor`, and a dashboard uses it for `LibraryAdded` event wiring. They all switch to `GetLibraries()`. In the dashboard, the `A()` call in the context-menu handler becomes `GetView()`. I'm leaving `aN()` alone; its meaning is still unclear and it needs a separate look.

Behaviour must stay identical. The arguments to `ListOfAll` are unchanged, and so are the `Where` filters (`IsFilteredObject`, `IsNotModelRoot`, `IsRootClass`). The null-conditional in `BuildLinkDefinitionItems` stays, so a missing active link still yields null. Because this is a compile-time rename, the build finding no remaining `B()` references on the library manager is the main check. Beyond that, a test could confirm that the link-definition menu still lists only non-root `LinkElement` names from the libraries.